The plugin's PDF reports are built on the classic MigraDoc and PdfSharp libraries. The project needs to move to the MigraDocCore and PdfSharpCore ports so the reporting code can live on a .NET Core–compatible stack. Today every file that builds tables, adds images to cells or renders and saves PDFs depends on the old libraries. After the move, report output must look the same as before: Cyrillic text must still render through Unicode encoding, cell content must stay centred, and images placed into table cells must keep their width and aspect-ratio behaviour.

This file builds MigraDoc documents. It creates tables and sets each cell's VerticalAlignment to Center with centred paragraph alignment. It renders through a PdfDocumentRenderer that is constructed with true, so the Cyrillic captions come out in Unicode. AddImageToCell passes a file path straight to cell.AddImage, then sets Width from a centimetre string and sets LockAspectRatio. All of this is written against the MigraDoc namespaces, both in the usings and in several fully qualified references.

Most of the port is mechanical. I rename the usings and aliases (Cell, Orientation) to the MigraDocCore namespaces. I also rename the spelled-out qualifications, namely the renderer construction and the VerticalAlignment enum. The aliases have to stay, because System.Windows.Forms and System.Drawing are also imported in this file and would otherwise clash on names like Orientation. The Unicode flag on the renderer keeps the same meaning, so the Cyrillic handling needs no change.

The real behavioural difference is images. As I understand the Core port, AddImage expects an image source rather than a bare path, and the static ImageSource.ImageSourceImpl has to be set before it can read files. Its nested namespace path is awkward, MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes, but that is the name as it has to be written here. I set ImageSourceImpl lazily inside AddImageToCell to an ImageSharpImageSource over Rgba32, and only when it is still null. That way any implementation registered elsewhere is not overwritten. The other option is to register it once at plugin startup. That is cleaner, but it puts the setup far from the only place images are added in this file and risks it being missed. A null-guarded check is cheap on each call. After that, AddImage takes ImageSource.FromFile(imagePath), and the existing Width and LockAspectRatio settings stay as they are.

Other files need the same namespace swaps for MigraDoc and for PdfSharp to PdfSharpCore, including the one using PdfSharp content objects. Any other AddImage calls in the project probably need the same image-source handling, and that still needs a look. The package references also have to move to the Core packages plus ImageSharp. For testing, I should render a report that has Cyrillic text and a cell image. I want to confirm the text displays correctly, the image appears at the requested width with its ratio kept, and cells remain centred. I should also confirm that calling AddImageToCell repeatedly doesn't replace the registered image source.